Several grid settings can be read but not changed: the integer unit-style value, the grid type, the unbounded flag and the enabled flag. Callers who want to set up the drawing grid from code cannot do it. These four properties should be writable, reject bad values, and read back exactly what was set.

Each of these getters calls EnsureObject and then reads one field from GetNativeGridSetting() through an accessor: aoit, aois, aoio and amlk. I add a setter to each that follows the same pattern and writes the field back. The two booleans need care. The unbounded getter returns true when aoio gives 0, so its setter has to write 0 for true and 1 for false. The enabled getter treats any nonzero value as true, so writing 1 or 0 is enough. If I get the inversion wrong, a set followed by a get will not round-trip.

The integer property only accepts 1 through 3. I check the range before touching native state and throw ArgumentOutOfRangeException, which matches the style of the new Color setter in the same partial class. GridType goes through as the enum. I still need to confirm that Module1 exposes matching native setters for unit, type, unbounded and enabled. Tests should cover a round-trip for each property, both boolean polarities, rejection of 0 and 4, and the exception after disposal.